The DKSQL interactor plugin has several misspelled or unclear names. Callbacks are named "Readed", the plugin's interactor id constant is misspelled as INERACTOR_ID, and locals such as diffA/diffB, id_good and a singular "positions" don't say what they hold. Please rename them to correct, descriptive names so the code is easier to read and search. Behaviour must not change, and the registered interactor id value stays 101.

The head-reading callback OnHeadReaded is passed to _source.GetHeads. It reads date_check and oper_day into diffA and diffB, then computes the whole-second difference for the "procspd" attribute. Those two names say nothing about which value is the cheque date and which is the operation day, so I am renaming them checkDate and operDay. I am also renaming the callback to OnHeadRead. The subtraction order stays checkDate minus operDay, matching the original diffA minus diffB, so the sign of procspd does not change. The null fallbacks to default(DateTime) are untouched.

The same cleanup covers the sibling files. OnPosReaded becomes OnPosRead, id_good becomes goodId, and positions becomes position, since it is a single ChequePositionsModel. INERACTOR_ID becomes INTERACTOR_ID, with its value and the RegisterInteractor call kept. OnPosReaded and INERACTOR_ID are public, so I still need to search the project for any other references. This is purely a rename. A test should pin down that the procspd value is unchanged, for example 65 for one minute five seconds, and that the interactor still registers with id 101.